Every test in the Plot32Pruebas suite shows the main form when it is set up. Showing the form fires its Load handler, and that handler reads the process command line. Under a test runner that command line belongs to the runner, not to the program, so the form picks up the runner's arguments. The tests need to drive the form's buttons (add, remove, erase, comenzar) without ever showing it. They should still check the same queue, dialog, file-deletion and ploteo.bat results as before, without depending on how the runner was launched.

Right now the test class constructor creates the test folder and writes the j1, j2 and j3 jobs. It then calls f.Show() followed by Application.DoEvents(), and only after that calls f.general() and f.LeePloteos(carpeta) to fill the lists. The Show call is there so the form exists on screen and its buttons respond to PerformClick. The side effect is that the form's Load handler runs. That handler reads the command line, which under xUnit is the runner's own. This makes the tests depend on how they are launched and can steer the form somewhere the tests never meant to go.

The fix is to stop showing the form. The constructor already calls general and LeePloteos directly, so the lists get filled either way, and the Show call can simply go. The difficulty is the clicks. As far as I know, Button.PerformClick checks whether the button can be selected before it raises Click, and a control on a form that was never shown is not visible. Every add_Renamed, rem_Renamed, erase_Renamed and comenzar click would then do nothing, and the assertions would fail for a misleading reason.

I see a few ways around that. I could keep showing the form and guard the Load handler against test runs, but that means adding test-only logic to production code. I could make the buttons look visible, but that also means changing state the form owns. Instead, I will add a small helper, Pulsa, that calls the protected OnClick of Button through reflection, using NonPublic and Instance binding flags and passing EventArgs.Empty. OnClick raises Click without the CanSelect check, so the handlers run just as a user click would. A short comment next to it will record why the form is left hidden, so nobody puts the Show call back.

Every PerformClick in the file then becomes a call to Pulsa. That covers both clicks inside the Dialogos block in PoneYSacaDeLaColaConSusCopias and the later add and remove clicks there. It covers the two erase clicks under the No and Yes dialog results. It also covers the add click and the comenzar click in ComenzarEscribePloteoBat, where comenzar stays wrapped in Record.Exception because Shell cannot start the .bat. One edge case needs a check: a handler or dialog path that assumes the form is visible or has a handle, for example message boxes owned by the form. Dialogos captures the texts, so that should still work, but it is worth running each test to confirm. Selecting items with SetSelected and SelectedIndex on a hidden ListBox should also still raise the selection events the copias logic depends on. That probably holds, but the copias assertion will show it.

The assertions stay the same and now prove that the hidden form behaves the same. The two "no selection" messages appear in order. Adding moves both jobs into plot with their .bat paths. Changing copias rewrites the entry as "3 Plano j2". Removing returns both jobs to lista. Erasing asks about "Plano j1" and, on Yes, leaves only the j2 files and j3.bat. Comenzar writes ploteo.bat with the counts 3 and 1 followed by cls. If any of these fail, the hidden-form setup has changed behaviour.